Several identifiers in the idiom UI code are misspelled or say nothing about their content. The character-bio fields are spelled "Zi" while their injected paths use "XiaoZhuan", and a click listener is named "Clidk". These names mislead readers and make searching hard. Rename them to match their meaning, with no change in behavior.

In this view, two RectTransform fields are injected from "Panel/Info/Viewport/Content/RenWuXiaoZhuan" and its "Title" child, yet the fields are called RenWuZiaoZhuan and RenWuZiaoZhuanTitle. The layout code sizes Info to its preferred height, then sets the section's height to the text height plus the title height, then restacks Content. I'm renaming the fields to RenWuXiaoZhuan and RenWuXiaoZhuanTitle so they match the paths they bind to. AutoUIInject takes the path from the attribute string, so probably only the C# name changes and the binding stays the same. Renaming the paths or hierarchy instead would touch the prefab for no gain.

The same cleanup covers related files. IdiomElementView.Clidk becomes Click, and the test that calls GameSession.Click(idiom.Clidk) has to follow. The vague locals str/str1 become firstLine/secondLine, and data2 becomes explainLevelData. The odd SaySomemthingId comes from another type, so I'm leaving it alone. I still need to look for other references to the old names, such as other scripts or any serialized data keyed by field name. The existing explain-panel tests should still pass once their Clidk reference is updated, which confirms the click and layout behave as before.